In the dialog that shows B-Cart order info, the cell range that receives the chosen line's logistics_id is named rgOrderDate, even though it never holds an order date. The loop counter in the header-column search is a bare rr, which hides that it is a column number. Rename both so the names say what they hold. Behaviour stays the same.

ShowBCartOrderInfo takes rgBCartID, rgBCartCD and rgOrderDate, and passes them straight into the BCartOrderInfo constructor. When the user confirms a row, the dialog writes the order id and code into the first two ranges. Into rgOrderDate it writes either the detail's logistics_id or an empty string when the row has no detail. So the third range really is the shipment ID cell, and calling it an order date misleads anyone wiring up the caller. I'll call it rgShipID. The rename has to land in the interface declaration, in this method, and in the dialog's field, constructor parameter and the three assignments, all at the same time. The callers pass it by position, so they should still compile, but any named-argument use would break and still needs a look.

In the column search loop, rr is incremented and handed to R1ToA to build a column letter. Calling it colno makes that plain. Nothing changes at runtime, so there is no new behaviour to test. A build plus a quick manual check that the shipment ID still lands in the same cell is enough.